When a script's output mixes plain strings and objects, or when the "Result" entry ends up in the column set some other way, building the result table can fail or add the "Result" column twice. The table should always end up with exactly one "Result" column, whatever order rows arrive in, so results from remote runs display reliably instead of erroring partway through.

In `Execute`, both the string-row branch and the object-row branch add a "Result" column. Whether it has been added yet is tracked by a separate local flag, `resultColumnIsCreated`, while the column set itself lives in `propertyTypes`. The two are kept in step by hand: check the flag, `Add` to `propertyTypes`, call `response.AddResultTableColumn`, then set the flag. That is two sources of truth for one fact. If "Result" ever reaches `propertyTypes` while the flag is still false, for example an object that carries a property with that name (if object properties feed the same dictionary, which I still need to confirm), then `Add` throws on the duplicate key and the run aborts.

I'll drop the flag and let the dictionary answer the question. Calling `TryAdd("Result", typeof(string))` inserts the key and returns true only the first time, and only then do I register the table column. Both branches get the same guard, so the order of string and object rows no longer matters. `propertyTypes` is probably a `Dictionary<string, Type>`, so I need to check that the target framework provides `TryAdd`. Tests should cover a string row followed by an object row, an object row followed by a string row, and an object that already has a "Result" property. Each should produce exactly one "Result" column and raise no exception.